The Entity class in Telerik.JustCode.CommonLanguageModel.Core breaks the project's naming and style conventions. A private static readonly field uses a PascalCase name as if it were public, and a property has no explicit access modifier. The class should follow the same conventions as the rest of the codebase, so that style checks pass and readers see its intent plainly, with no change in behaviour.

Entity holds a private static readonly SymbolDisplayFormat named QualifiedName. It omits the global namespace and qualifies types with their containing types and namespaces. GetFullyQualifiedNameString uses it, and so does the helper that returns a type's OriginalDefinition display string when the type is not an error type. Because it is PascalCase, it reads like a public member or a nested type, which goes against the camelCase rule for private fields. The Name property is also declared without a modifier, so it is implicitly private, but the code never says so. I'll rename the field to qualifiedName, update both uses, and mark Name explicitly private, which keeps its accessibility exactly as it is now.

I'll keep the this. qualification and leave the field static readonly, since only the name is the problem. Nothing outside the class can reference a private field, so these renames can't break callers. I should still check that no reflection or other partial declarations depend on the old name. A test only needs to confirm that the fully qualified name output stays the same for script entities and symbol entities.